When `TrySetInherentDataPropertyValue` gets a `nameEnd`, it only finds a schema property whose name is exactly `proNameAs`, so a call like ("Rule", value, ":可逆字段") never reaches the "Rule:可逆字段" sub-field. That call should set the sub-field whose name begins with the given name and ends with the suffix.

Today the method first looks up the schema property by exact Name. When `nameEnd` is non-empty, it replaces that lookup with one that requires both `EndsWith(nameEnd)` and `Name == proNameAs`. The nearby comment admits this only narrows the exact match. A property named "Rule:可逆字段" can never equal "Rule", so the lookup returns null and the method returns false. Yet the inline note says the point is to handle sub-fields ending in ":可逆字段". I'll switch the equality to `StartsWith(proNameAs)` and update the summary and comment to match. Matching on the suffix alone could pick up a sub-field that belongs to a different base name. Requiring both the prefix and the suffix keeps the match tied to `proNameAs`. If several names match, `Find` still returns the first one, which is acceptable here.

The test should build a schema that has only a "Rule:可逆字段" property and an item holding "old" under it. It then calls the method with "Rule", "new" and ":可逆字段". It should assert that the call returns true and that the single data property's value is now "new".